The project does not compile. Ability_AegisMode, along with a number of other abilities, effects and mob abilities, declares methods as overrides even though their base classes have no matching member to override. The build needs to succeed without changing how Aegis Mode or the other abilities behave.

Ability_AegisMode marks EndAegisMode, DoAegisAttack and DoAegisAttackOnCaster as override. These are Aegis-specific hooks, and Ability probably declares no virtual members with those names, so the compiler rejects them with "no suitable method found to override". One fix the code suggests is to add virtual stubs for each of them to Ability. I don't want that, because it would fill the shared base with behaviour only one ability uses. Instead I'll declare the three methods virtual on Ability_AegisMode. That removes the error, and any subclass that overrides them still works. The method bodies stay as they are, so DoAegisAttack still returns GetCompleteDelay() + 0.8f.

I still need to check that every caller reaches these methods through an Ability_AegisMode reference and not through a plain Ability, since that call would stop resolving. The same problem appears elsewhere. Several effects and abilities need the same change, for example SM_DeathNote, ApplyDaze and ComboOn. Mod_OnMiss needs its signature changed to take the Ability parameter. EFFECT_Showdown needs the opposite fix: SM_CriticalDamage should gain override. For testing, the project must build, and an Aegis counterattack must still add threat before it attacks.